On the purchase bill form, focusing the unbound products grid (dgProduct) and pressing Home or Page Down should not disturb the form. On Mono, these navigation keys in a grid with no data source can break things, so the form may not stay open. The keys should simply do nothing there.

The existing test only moves focus into dgProduct on the second tab and back out to tbNo, then asserts the form is still visible. It never sends a key to the grid. Mono's DataGrid handles Home, End and the page keys by moving its current cell as though it had rows. An unbound grid has none, so that navigation probably fails and takes the form down. The fix belongs in the grid control: its ProcessDialogKey defers to the base only when DataSource is not null and otherwise reports the key as unhandled. I prefer this to guarding each form, because every unbound instance of the grid gets the behaviour, and bound grids keep navigating as before.

The test should pin this down by pushing Home and Page Down as WM_KEYDOWN messages (0x100) through grid.PreProcessMessage while the grid is active. It then leaves the grid and asserts form.Visible. I am renaming the test to reflect the keys.